The version model's server-side version property is misspelled "ServerVision". It is used throughout the main app, the updater and the tests. That makes the update-check code harder to read and search. It should be named ServerVersion everywhere, with update behaviour unchanged.

VersionModel exposes ServerVision next to LocalVersion. The constructor sets it to a fresh Version. ICommon assigns it from the parsed release in GetNewVersion and compares it against LocalVersion in the update check. The board's DUIChkUpdate_Click uses it to decide whether to show FrmCheckUpdate. The updater's Update_Load and UpdateTheme use it to enable the button and format the "latest version" label. In its GetNewVersion, the updater also names a local variable ServerVision. I'll rename the property to ServerVersion rather than add an alias. An alias would keep the misspelling alive, and every reference lives inside these projects.

The rename touches the model, ICommon, the board form, the updater form (including the local variable and the object initializers), and the test assertions. Those assertions check the default empty Version when no release list exists, and 1.0.0 after a release is published. Nothing else should shift. The comparisons, the short-circuit around FindUpdateApp and the label text stay the same, and the existing tests under the new name should still pass. If the property name turns up in any serialization or reflection, that still needs a look.